This class posts JSON notifications to a URL with its own private HTTP client and JSON serialization, while the project already has a shared helper for sending POST requests. This duplicates logic and keeps an extra JSON library dependency here. Sending should go through the shared helper so that behaviour stays consistent, while failures and results are still written to the log.

Right now `SendPostRequestAsync` serializes the dictionary with `JsonConvert`, posts it through a static `HttpClient` owned by this class, and logs the URL with the numeric status code. On an exception it logs "Lỗi gửi {url}: {message}". `WebScraper` already offers a `SendPostRequestAsync(url, data)`, so this class keeps a second HTTP path and needs Newtonsoft only for this. I'll delegate to `WebScraper.SendPostRequestAsync`, then drop the static `httpClient` field and the Newtonsoft using. Nothing else in the file appears to use them, but I'll check before removing them.

The helper returns a string. I'm assuming it returns null on failure, which I still need to confirm against its code. So the log shows "Lỗi gửi {url}" when it gets null, and otherwise the URL followed by the returned text. Two details change as a result. The exception message is no longer in our log, and the success line shows whatever the helper returns instead of the status code. A test should confirm that both the null path and the success path log correctly. It should also check that an exception inside the helper does not escape, since this method no longer catches anything itself.